The experience copy-scene UI class uses meaningless local names such as num, num2, num3, text, text2, flag and flag2. This is worst in the settlement code that formats experience into compact units, and in a few nearby helpers. Anyone reading the formatting thresholds, the potion-availability check or the encouragement count has to work out what each variable holds. I want these locals renamed so their purpose is clear from the name. Behaviour must stay exactly the same: same thresholds, same output strings, same effects. That way later fixes to this screen are easier to review.

In the settlement branch, the experience label is built from three thresholds held in locals called num, num2 and num3. Their values are 10000, 100000000 and 1000000000000L. Exp below the first is appended raw. Otherwise it is divided by the matching threshold and followed by a dot. Then comes the remainder divided by threshold/100, zero-padded with "D2", then a dictionary suffix (1662033, 2030115 or 2030116). The result lands in a local named text and is assigned to m_Exp.text. A few lines later, the win effect path is built into text2 and passed to EffectManager.Instance.CreateEffect. The comments already explain the bands, but the code itself still says num2, which makes it harder to check against them.

The cause is just naming. Nothing computes wrongly; the names carry no meaning. So I'm renaming: tenThousand, hundredMillion and trillion for the thresholds, expText for the formatted label, and effectPath for both effect-path strings. In the potion method, flag and flag2 hold the results of UpdateExpPotionUI and UpdateHuaShenExpPotionUI. The method uses them to decide whether to show dictionary string 50044 and return early, so hasExpPotion and hasHuaShenExpPotion fit. In UpdateExpEncourage, num is the sum of the bind-money and yuanbao encouragement mission data, and it is shown times 10. I'll call it encouragePoints.

I considered replacing the threshold locals with class-level constants or a shared helper, since the three branches repeat the same pattern. I'm not doing that. It would change structure and add new members, and this task is only about readability with zero behavioural risk. The types also matter. tenThousand and hundredMillion stay int, and trillion stays long. The last branch's divisor stays trillion / 100L, so the arithmetic and overload resolution come out identical. The integer divisions tenThousand / 100 and hundredMillion / 100 also stay as they are.

For edge cases, I have to keep the strict less-than comparisons exactly as written. Exp of exactly 10000 goes to the second band, and exactly 100000000 goes to the third. The D2 padding must stay so that 100,500 still shows "10.05". The early return in the potion path, and the blanking of the encourage label when the count isn't positive, must not move. In the best-record effect method, text becomes effectPath too. The string it builds ("UIEffect/" plus the effect name) is untouched.

Since these are locals, nothing outside each method can refer to them, so no other file needs changes. I need to make sure every use inside each method is renamed: each threshold appears in its comparison, its division, its modulo and its divisor. The new names must not clash with other locals in the same scope. The settlement block already has stringBuilder2, dataById and expCSData; effectPath and expText don't collide with those.

A test, if one is added, should pin the formatted output at the boundaries. That means 9999, 10000, 45,678 giving "4.56" plus suffix, 100,500 giving "10.05", 99,999,999, 100,000,000, and values at and above 1,000,000,000,000 with suffix 2030116. It should also cover the encourage label showing count × 10, and the 50044 title appearing when neither potion updater returns true. The results should match before and after the rename.